The shared drawing/parsing helper exposes its utilities under meaningless names like smethod_45, smethod_46, smethod_39, smethod_66 and class45_0. Callers in the radar layer, reminder dates, sun times, weather warnings, weather products and text entries all lean on them for splitting serialized settings, turning cached bytes into images, cropping bundled map overlays, and round-tripping dates. Nobody can tell what a call does without opening the helper. Please give these members descriptive names and update every caller, with no change in behaviour, so the serialization and radar code can be read and maintained.

Right now RadarLayer parses its settings string by splitting on "℮" with DrawHelper.smethod_45, then splitting each piece on "=" into at most two parts with smethod_46. When a raw frame is in rawImageCache it is turned back into an Image with smethod_39. The map overlays (background fill, highway shield fill and borders, counties, highways, borders, airports) each come from smethod_66 with the resource name, the x and y offset, and a 640 by 372 size. The colour table filter reads DrawHelper.class45_0.Mode to decide which levels below 15 get mapped. The names say nothing about any of this, and the comment near the filter has to name class45_0 too.

The cause is plain: the helper members never got real names, so every caller pays for it. I'll name them after what each call site uses them for. smethod_45 splits fully on a separator, so SplitAll. smethod_46 takes a maximum count, so SplitAtMost. smethod_44 takes an extra boolean about empty entries, so SplitWithEmptyOption. smethod_42 and smethod_43 are always paired in Serialize and Parse for DateTime values, so FormatRoundTrip and ParseRoundTrip. smethod_39 builds an image from cached bytes, so ImageFromBytes. smethod_66 crops a region out of a bundled image, so CropResourceImage. smethod_27 turns a captured timezone string into a zone, so ParseTimeZone. class45_0 becomes Profile, since callers only read a Mode setting from it.

I could leave the old names as forwarding wrappers, or just add comments at the call sites. Wrappers would keep both names alive and invite new code to use the old ones. Comments would repeat at every caller and drift over time. A straight rename keeps one name per member and lets the compiler catch any caller I miss. I'm leaving cultureInfo_0 for now. It's used in WeatherWarning too, but it's less confusing and can be renamed separately.

Edge cases are really about keeping behaviour identical. The argument order and values have to stay exactly as they are: the counts 2 and 3 for SplitAtMost, the true flag for SplitWithEmptyOption, and the separators "℮", "`", "₪", "™", "√", "|", "‼" and ",". The threshold comparison in the RadarLayer filter must stay as level < 15 && level >= Profile.Mode, with only the name changing, and the comment above it should be updated to match. SunTimes still catches NotSupportedException around the timezone parse, so the renamed ParseTimeZone must keep throwing that exception.

Beyond RadarLayer, the same rename touches ReminderDates, SunTimes, WeatherWarning, WeatherProduct and EllipsisTextEntry. Other files probably call these helpers too. I'll rename the definitions in DrawHelper and rely on the build to flag any remaining caller. Anything that looks these members up by string name (reflection, say) would not be flagged by the build, so that still needs a look.

Tests should lock down round-trips rather than the new names. Text produced by Serialize in ReminderDates, SunTimes and WeatherWarning should parse back to equal dates and fields. A RadarLayer settings string should parse the same as before. An "=" inside a value should stay intact because of the split limit. EllipsisTextEntry given "1=" with nothing after it should still produce empty Lines. A crop at a known x,y should return a 640 by 372 bitmap.